The Win32 calls in the IOSystem namespace are all reached through a class named Module1. That name says nothing about what the class holds, and it makes the code hard to read and maintain. Every native call site across the namespace should refer to one clearly named holder of P/Invoke declarations. Runtime behaviour must not change.

Today each wrapper reaches the Win32 API through Module1. Examples are IsFullDisk checking GetLastError against 112, the ExitWindowsEx call with reason 262145, and MilliTicks wrapping GetTickCount64. Other files in the namespace do the same for CreateFileW, CloseHandle, WriteFile, SetFilePointer, FlushFileBuffers and the file-mapping calls. It is unclear why the class has that name. The conventional place for native declarations is a NativeMethods class, so I am moving every caller to NativeMethods. I am not adding per-call aliases or leaving Module1 in place beside it, because two names for the same imports would only add confusion.

This is a pure rename. Arguments, return-value checks and the order of calls stay as they are. The order matters most where GetLastError must be read right after the call that set it, as in IsFullDisk and the 183 check after CreateFileMappingW. The declaring class itself also has to be renamed, and any remaining Module1 references elsewhere still need a look so the build does not break. A test should confirm the project compiles and that behaviour is unchanged, for example that MilliTicks increases over time and that a failed write still reports disk-full correctly.